The harvest accept coroutine in GuildRoomField names the server outcome with ServerApiResult.Failure and ServerApiResult.Success. Other call sites use different spellings for the same ideas. The harvest accept check should use the enum's canonical OK and FAIL codes so the comparison matches what the server callback actually returns.

Right now the coroutine sets accept_result to ServerApiResult.Failure before calling m_harvest_manager.Accept. The callback overwrites it with the returned result. Only a value equal to ServerApiResult.Success invokes window_result with ACCEPT_SUCCESS and destroys the window. Elsewhere the same pattern uses Failed, Fail or Error as the starting value, all paired with Success. These names are inconsistent and probably don't line up with the enum's real members, so I'm moving every site to GAMEAPIRESULT_FAIL and GAMEAPIRESULT_OK.

The initial value has to stay a failure code. If the callback never runs, for example when there is no response, the flow must not fall into the success branch. That is why I'm not starting from the OK code. The check against the OK value keeps the same == shape. A test should pin down three cases: OK leads to ACCEPT_SUCCESS and the window is destroyed, FAIL skips that branch, and a callback that never fires is treated as failure. I'll apply the same rename to every other caller so the enum usage compiles consistently.